This file carries explicit casts that do nothing: a `(byte)0` initialiser, and `(UInt64)` casts on the integer literals in the sampling-unit switch that computes `u64TimeBetweenMeasurement`. They add noise and make readers wonder whether some conversion matters. Other files in the solution are getting the same tidy-up. I want these redundant casts gone so the code reads plainly. The computed microsecond intervals for every sampling unit must stay exactly as they are.

Today the switch on `cConfiguration.eLowFrequencySamplingUnit` converts `u64LowFrequencySamplingPeriod` into microseconds. Hz is 1000000 divided by the period, ms multiplies by 1000, s by 1000000, min by 60 and then 1000000, and hour by 3600 and then 1000000. The default case takes the period as is. Every literal is wrapped in `(UInt64)`, and the minimum-finding helper starts `returnValue` as `(byte)0`. None of these casts changes anything. A non-negative constant int converts implicitly to byte or to ulong when it fits. The period field is probably `UInt64`, going by its name. If so, each operator already promotes the literal to ulong.

The one thing I have to watch is grouping. C# evaluates `period * 60 * 1000000` left to right, so the ulong operand comes first and every step is done in ulong. If I regrouped the literals, `3600 * 1000000` alone would be an int constant above the int range. The compiler would reject that, and a non-constant form could silently overflow. So I drop the casts but leave the period as the leftmost operand in every product. The Hz branch still divides by the period, and a zero period still throws, exactly as before. I am not touching that here.

I should confirm that `u64LowFrequencySamplingPeriod` really is `UInt64`. If it were a signed type, removing the casts would change the result type of the arithmetic. A test should pin down the microsecond value for each unit, including a large hour period, so the product has to be computed in 64 bits.